The camera's drag rotation reads the screen width through a field initializer. Unity does not allow Screen to be read at construction time, so the value may be wrong and Unity complains. A drag across the screen width should still rotate 90°, using the real width once the component is alive.

CameraRotation sets limitDrag = Screen.width in the field initializer, which runs when Unity constructs the MonoBehaviour. That can happen on a non-main thread or before the screen is ready. Screen.width is not meant to be read there, so limitDrag, which scales how far a drag rotates, can hold a bad value. I'll leave the field declared and assign it in Awake. Awake runs before anything else on the component, so StartRotation and the drag code already see the real width. I prefer Awake over Start because another component might begin a rotation before Start has run.

SnapshotShare has the same problem with its width and height initializers, so those move into Start. The doc comment on limitDrag should say the value is read in Awake. limitDrag is public, so any value set in the Inspector will be overwritten in Awake, unlike the initializer before, whose value the Inspector's replaced. A test should check that limitDrag equals Screen.width once the object is active and that a full-width drag still gives 90°.